The Access data layer builds connection strings through throwaway local variables that are assigned once and used immediately. The same pattern shows up in the SQL Server class and the data-access factory. It adds noise without adding meaning. Tidy this so the code reads directly, with connection behaviour unchanged.

In AccessConnect I currently put the result of FormatCnnString into a local _cnnstr and then pass it to the OleDbConnection constructor. Inside FormatCnnString the string.Format result goes into another _cnnstr that is returned right away, and the ADOX Catalog.Create call is handled the same way. Each of these locals has a single use. The leading underscore also reads like the field _cnn, which is confusing. I'll inline each one. The Jet 4.0 provider string, the appending of ".mdb" and the Open call all stay exactly as they are, so the connection strings this produces are unchanged.

I could extract a shared helper that opens the connection, but that would change the structure for little gain. Inlining is enough. For consistency I'm applying the same cleanup to the SQL Server Connect method, to the redundant (object) casts in its string.Format call, and to the factory's temporary dataAccess variables. Existing tests that compare FormatCnnString output for names with and without ".mdb" should still pass unchanged.